After a fiscal year is closed, its balance sheet can list account 130 twice on the liabilities side when that account already holds a balance, for example from a manual "OD" entry posting a pending result. The closed year's balance sheet should show account 130 exactly once, so the equity section is not duplicated and possibly overstated.

The balance sheet builds its equity ("capitaux") lines from every class 1 account group except 131 and 139, because the year's result is added separately further down. Account 130 passes that filter. For a closed year, the separately added result probably appears under code 130 as well, so a year whose 130 account carries its own balance gets two 130 lines in PassifLines. The fix I plan is to extend the filter so 130 is also left out of the account groups, but only when isClosed holds. Open years keep their current handling of 130, since nothing points to a duplicate there. Excluding 130 unconditionally would be simpler, but it could hide a real 130 balance on an open year. I still need to check how the separate result block builds its 130 line and whether it includes the posted 130 balance. If it does not, removing the account line could drop that amount rather than merely de-duplicate it.

For the test, I am extending the existing closing scenario. Before closing, I post a manual OD entry dated in February of the year that debits 5211 and credits 130 for 300, so account 130 has a balance. The pre-checks must still allow closing. After the existing opening-entry assertions, I call GetBalanceSheetAsync at fy.DateFin and assert that exactly one entry in PassifLines has code 130.